When player B releases the "c" aim key, or touches an enemy while no knock-back is active, its speed is supposed to come back to normal. Today nothing happens in either case, so the player can stay slowed. Releasing aim and enemy contact should both restore the normal speed.

RestartSpeeds is an iterator. The code already says so in a comment above the key-up handler: calling it without StartCoroutine runs none of its body. Both callers in PlayerBScript call it that way. One is the GetKeyUp("c") branch, which also clears OnAim and Cstatic. The other is the trigger handler, which fires on an "Enemy" tag when OnKnockBack is false. In each case the call only builds an enumerator and throws it away, so the speed reset never runs.

I could turn RestartSpeeds into a plain method, but it is probably an iterator because it waits before restoring speeds. The fix is to wrap both calls in StartCoroutine. PlayerCScript has the same aim-release call and needs the same fix. Repeated key-ups or enemy contacts could start overlapping coroutines, and I still need to check whether that matters. The comment goes away once it no longer applies. A test should release "c" after aiming and check that the speed returns after the wait.